Shop item records are gaining two extra text fields, and real-money products that the in-app purchase manager registers from the store no longer fit the item constructor. Store products must still appear in the shop once each, with the new fields simply left empty.

When a store product comes back, IAPMan calls ShopData.GetShopItemIndex. If that returns -1, it adds a new ShopData.ShopItemInformation built from the product ID, title, details, an empty string, the prefab name from details.m_PrefabName, the kSIC_Real currency and details.m_DefaultWool. Otherwise it takes the else path. The ShopItemInformation constructor is being widened by two string parameters, so this call site has to supply them. Nothing in the store product or in details gives a natural value for either one. I pass string.Empty for both, the same way the fourth argument is already passed. I could give the constructor optional defaults instead, but explicit arguments at every call site make it clear that real-money items deliberately carry no value there.

The else branch, which handles an item that already exists, probably doesn't touch these fields, but I still need to check it. Every other place that builds a ShopItemInformation also has to pass the two new arguments, and I need to look at how the shop screen treats empty values. A test should confirm that a store product is added exactly once, carries kSIC_Real and its default wool, and ends up with empty strings in both new fields.